Every vtable class prepares the callback type through a call named `rpe()` on `CoInterfaceVTBL.VirtualMethodCallback`. That name says nothing about what it does, and it differs from the `__clinit()` calls already used for `Pointer.OutOnly` and `Pointer.Const`. Callers should use one clear, consistent name for this step so the constructors read uniformly and are easier to maintain.

In the `ThemeFontVTBL` constructor, each of the three callbacks is preceded by a call to `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. The callbacks are `getName`, `setName` and `getParent`, in slots 0 to 2. The call's only job is to make sure the callback type is ready before a new instance is built. Its name is unclear. Elsewhere the same kind of preparation is spelled `__clinit()`, for example `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` in the OLE link vtable. So I am moving the callback type to that name as well, rather than inventing a third naming style.

This is purely a rename at the call sites. The order and placement of the calls stay the same, as do the slot indices and the arguments to each `VirtualMethodCallback` constructor. The same call appears in many other vtable classes and in helpers such as `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`. All of them must switch together, or the build breaks. `Pointer.ablw()` has a similarly unclear name, but I am leaving it for now. A test should confirm that the project compiles and that building `ThemeFontVTBL` still registers the three callbacks in the same order.